The portal test sync code in this form is hard to read because several locals have cryptic names. The portal client is called `tvm` in one method and `pclient` in others. The list of portal tests is `tvb`, the visibility flag is `tvbx`, and a looked-up client is `cllnt`. Please give these variables clear, consistent names so the code is easier to maintain and review. Nothing about how tests are loaded, hidden, ordered or saved to the portal should change.

The code that loads portal tests and pushes test configuration to a facility's portal database uses opaque local names. In the loading code, `PortalSysTestModel.Read(pclient.clientDb)` is stored in `tvb`. In `UpdateClientTests`, the result of `wph.GetFacilityClient(FacilityModel.FromId(m_facility))` is called `tvm`, while the same lookup elsewhere already uses `pclient`. The flag that hides tests marked `ts_noreport` is `tvbx`. In the default-bill-type handling, the result of `clients.Find(c => c.ClientId == code)` is `cllnt`. None of these names say what the value is, and the mismatch between `tvm` and `pclient` suggests two different objects where there is only one.

I am renaming only. `tvb` becomes `portalTests`, `tvm` becomes `pclient` to match the existing convention, `tvbx` becomes `visible`, and `cllnt` becomes `client`. I could also collapse the visibility logic into a single negation of `ts_noreport`. I'm leaving that alone so this stays a pure rename with no risk of changing behaviour; the comment above it already explains the intent.

Before settling on the new names I need to check two things. First, that `pclient` is not already declared in the scope of `UpdateClientTests`. Second, that `client` does not clash with another local or field in the method that uses `cllnt`, because a clash would either fail to compile or silently shadow a member. Every use of each old name inside its method has to be updated, including the final `InsertOrUpdate(pclient.clientDb, existingTests)` call. No test is needed beyond confirming the build succeeds and that existing sync behaviour is unchanged. In particular, tests flagged `ts_noreport` must still end up with `ts_visable` false.